The poll options pane test reaches the pane's private spinner through a long, inline reflection lookup. It is hard to read, and every new test that needs another private control on a pane would copy the same noisy lookup. Tests should be able to fetch a private control by name cleanly.

Right now PollOptionsPaneLimitsTheChoicesToTheBullets casts the result of typeof(PollingOptions).GetField("opNumericUpDown", NonPublic | Instance).GetValue(pane) to a NumericUpDown, stores it in a local, and then asserts its Value is 3. The lookup is tied to PollingOptions and spans several lines. I want a small private static generic helper in the test class that takes the pane and a field name and returns the field value cast to T. Using pane.GetType() rather than a fixed typeof means the same helper works for any pane, not only PollingOptions.

The assertion stays the same, comparing 3 with the spinner's Value, and it now fits on one line. The lookup only searches the pane's runtime type's non-public instance fields. If a name is wrong, GetField returns null and the call fails with a NullReferenceException rather than a clear message. That is acceptable for a test helper, but it is worth remembering. No production code changes.